The overlay settings dialog stays subscribed to its view model after it closes. The overlay menu item reuses one view model for every dialog it opens, so old dialogs stay alive. They also react to later changes: a later save or cancel calls Close on every earlier dialog. Each closed dialog should let go of the view model.

Right now the dialog's setup hooks PropertyChanged and CloseRequested on the view model with inline lambdas, and nothing ever removes them. Since the overlay menu item hands the same UIOverlaySettingsViewModel to each new dialog, every dialog ever opened keeps its handlers. When a later dialog saves or cancels, CloseRequested fires Close on each stale dialog as well. PropertyChanged also keeps calling ShowValues on windows that are gone. These inline lambdas can't be unsubscribed, because no reference to them is kept, so I turn them into named methods, ViewModel_PropertyChanged and ViewModel_CloseRequested, typed with PropertyChangedEventArgs and DialogCloseRequestedEventArgs. On Closing, I detach both. I use Closing rather than disposal because modal dialogs are shown and dropped, not disposed reliably. The export and create-version dialogs have the same flaw with their service-owned view models, so they get the same treatment.

A test should open the overlay dialog twice on one view model and save in the first. It should then act in the second dialog and check that the first dialog's Closing fired exactly once.